Question numbering goes wrong when a question type holds questions from several subjects, as in favourites or notes practice. Today one counter runs across the whole type. Each subject's questions should instead count from 1 within that type, so every question is labelled and located correctly.

At present the loop over this.Questions sets a counter ii to 1 for each question type. It then hands ii to ExamHelper.GetQuestionNo for every question in that type and increments it, so the ordinal runs across the whole type. GetQuestionNo adds the solution rows that come before the subject's row, which means it expects an ordinal within one subject. When a type mixes subjects, for instance favourites or notes where QuestionType can be null and several types and subjects get practised, the second subject's questions carry on from where the first left off and end up with wrong numbers.

I will work out the ordinal for each question as the number of earlier questions in questiontype.Value that share its Subject.Id, plus one. I use TakeWhile up to the current question, which is a reference comparison. That keeps the change to one expression and lets subjects interleave. The cost is quadratic per type, but these lists are probably short. A test should check that two subjects mixed in one type each number from 1 and that a single-subject type keeps its old numbers.